Coins collected in a dungeon are lost when the game is built again for the next level. The new game instance starts with its initial coin count instead of the running total. The total should carry over, so that progress survives a rebuild and the next dungeon shows the same coins.

At present, AddCoins in GameState increments the coins field and updates coinText, and nothing more. The count exists only on that one instance. When Program.BuildGame runs again for the next level, the new GameState probably starts from its default count, which in the test begins at 7. The old instance still shows 12, but the fresh one does not. The fix is to write the total to PlayerPrefs under "dungeon.coins" on every change. Writing on each change means that no separate save step can be forgotten. The GameState setup will probably also need to read that key when it initialises, with the current default as the fallback.

I also need to check how tests reset PlayerPrefs, so that the stored value from one test does not leak into another. The test should capture the GameState returned by the second BuildGame and assert that its coinText also reads "12". It should keep the existing checks that the title is gone, the level is one higher, and the room bounds are the same.